The SQL gate for AI-generated queries clamps a literal TOP above the hard row maximum, so TOP 99999 becomes TOP 5000. Written as TOP (99999), the limit passes through unchanged. The parenthesised form should be clamped the same way, so the row cap cannot be bypassed by adding brackets.

Right now the TOP handling in AnalyseKiSqlGate only looks at `top.Expression` when it is directly an `IntegerLiteral`. The parser wraps TOP (99999) in a `ParenthesisExpression`, so that check fails, the value is not compared with `HartesMaxZeilen`, and the statement keeps its large limit. The comment there even says parenthesised values stay unchanged. PERCENT is rejected earlier, and other expressions are also left alone.

I'll add a small helper that unwraps nested `ParenthesisExpression` nodes, looping so that ((99999)) also works, and run the literal check on its result. Because the unwrapped literal is the same node, setting `lit.Value` changes the tree in place and the brackets survive. The output then reads TOP (5000). Non-literal expressions still pass through, and I'll update the comment to match. A test should assert that SELECT TOP (99999) * FROM ki.kunden is accepted, that its final SQL contains TOP (5000), and that TopGeklemmt is true and TopInjiziert is false.